The flight tests no longer match how the test scene assigns aircraft to missions. The loading test expects the wrong aircraft type, and the stick/tilt and landing-gear tests still fly through the private campaign rather than the main campaign mission that uses the jet plane. There is also no test proving that the HUD altitude readout, as the player sees it, shows the right text and the green colour. The tests should fly the intended missions and check the visible HUD altitude.

The first test runs the calibration flow and then asserts that the active mission's aircraft is a `Jetplane`. The scene setup for the campaigns has changed. Jet campaign missions now get the jet plane only when `i % 5 == 2` and get the fighter jet otherwise, so the aircraft handed out in this flow is probably a `Drone` now. I still need to confirm which mission that path actually selects before I rely on that explanation.

`StickAndTiltChangeSpeedAndHeightOnTheHud` and `GearChangesAfterItsAnimationInFlightAndIsIgnoredOnTheGround` both call `StartGame()` and then `Fly("PrivateCampaign")`. I want them to fly a jet-plane mission in the main campaign instead. `Fly("Campaign", 3)` probably lands on mission index 2, which is the jet-plane slot. I also pass `flightTime=250` so the mission lasts long enough for the frame counts these tests run. The new autopilot test in the landing tests uses the same setup, so this keeps them consistent. The gear test matters most here: gear behaviour only makes sense on an aircraft that has gear and starts with it up, and the test asserts `wheelDown` is false right after takeoff.

On the HUD, the test currently compares `altitudeTxt.color` to green and checks `Text("Altitude")` against the rounded height. I also want to check what the test driver reports for the HUD, because the HUD is now built under the game screen rather than the raw screen. The new assertion runs `show HUD` and checks that the output contains the Altitude entry: its current text in quotes, followed by `RGBA(0.000, 1.000, 0.000, 1.000)`. Building the expected string from `Text("Altitude")` keeps the assertion tied to whatever the label displays at that moment, not to a hard-coded number.